The ad control's events (AdClicked, AdClosed, AdImageOver, AdRefreshed, AdVideoCompleted, ErrorOccurred), and the matching static events on AdvertisingManager, are typed with the Windows.Foundation EventHandler delegate. C# app code cannot subscribe to them in the normal way. They should use the standard .NET generic event handler, so that ordinary handlers taking an object sender and the event args attach and compile.

The extern control class in SeldaLor.Advertising.UI declares six events with global::Windows.Foundation.EventHandler<T>. Five take Windows.UI.Xaml.RoutedEventArgs and ErrorOccurred takes AdErrorEventArgs. Its interface declares them the same way. The AdvertisingManager static events (AdRewardsChanged, the two BubbleIntegralWall events and IntegralWallClosed) and their static interface do too. In managed code the WinRT EventHandler<T> probably surfaces as System.EventHandler<T>, so naming the Windows.Foundation form directly gives C# subscribers a delegate type they cannot use. Other managed code nearby, such as the payment AddressBar, already declares its events as EventHandler<object> under using System.

I'll switch every one of these declarations to global::System.EventHandler<T> and keep each event's name and argument type. The class and the interface it implements must change together. Otherwise the event types will not match and the class will not compile. That does not hold for AdvertisingManager and IAdvertisingManagerStatic, because static events cannot implement the interface's instance events. The sender still arrives as object. The interface's doc comment still describes the Windows.Foundation form, so its wording needs a look. I also need to check the rest of the project for anything that still names the old delegate on these events. A test should subscribe a handler taking object and RoutedEventArgs to AdClicked, and one taking string to BubbleIntegralWallRewardsChanged. It should also check by reflection that each event's EventHandlerType is the System generic type.